The spline-building code in MapSpline uses the single-letter arrays L, a and b for the running chord lengths and the x and y coordinates of the path points. The names say nothing about what the arrays hold, so a reader has to trace the loop to follow the BuildSpline calls. Please rename them to descriptive names, with no change in behaviour.

Right now the method copies each point into a and b, works out dx and dy against the previous point, and stores the running chord length in L. The sum also goes into splineLength. Then it calls splineX.BuildSpline(L, a, n) and splineY.BuildSpline(L, b, n). The logic is fine. The problem is readability: nothing links a to x or b to y except the assignments in the loop and the later calls, and L reads like a single length. I'm going with lengths, xs and ys. Those names match the splineX and splineY naming and make each BuildSpline call read clearly. I considered two alternatives: packing the data into a struct, or parameterising the spline by point index. Both would change the arrays handed to BuildSpline, which is more than a rename should do.

The explanatory comment names L, so it has to use the new name too. Its worked example, where points (0,0), (3,4) and (3,10) give 0, 5 and 11, stays true. The rename is local to the method, so nothing outside it should need to change. That still needs a quick compile check. To confirm nothing changed, a test could build a spline from those three points and check that splineLength is 11 and that the evaluated positions are the same as before.